On the alarm-in page, picking another device in the device list while the previous selection is still being loaded can freeze the window. Showing the page again, which empties and refills the list, can also run into a moment with no device selected. Each new selection should cleanly replace the last one. The page should end up showing the selected device and its input links, and never hang.

Today OnAsyncDeviceListSelectedIndexChanged runs as a task whose whole body is a synchronous Invoke onto the UI thread. When a new selection arrives, the UI thread cancels m_CancelTokenSource and then sleeps in a loop while m_StreamTask.Status is Running. A running task is parked inside Invoke, waiting for that same UI thread, so the two wait on each other. The loop also only checks Running, so a task that is scheduled but not yet started slips past the wait and later does stale work. Separately, lstDevice.SelectedItem can be null while the list is refilled, and destDev.id would then probably throw.

I'll switch the task to BeginInvoke, so it only posts its work and finishes at once. Waiting on !IsCompleted then covers scheduled tasks too, without a deadlock. A cancelled task's posted work must still be harmless, so inside the posted delegate I return early when the token is cancelled or destDev is null. That check comes after SaveControlValues(m_nOldDeviceID), so the values still get saved. A test should pin down two things. First, a second selection made while the first is pending ends with lblDeviceValue and flAlarmInLink matching the second device. Second, calling OnShow again with a device selected rebuilds the page correctly.